On Linux under Mono, the daemon hangs once its tray icon is docked in a real system tray, as on a normal desktop. When the cloud connection comes up or drops, the icon is changed from a non-UI thread and the tray stops responding. Ctrl+C and SIGTERM also do not shut the daemon down cleanly. The icon should follow the connection state without hanging. Ctrl+C and SIGTERM should end the program the same way the tray's Exit item does. Tests should cover this with a real tray present on the display.

Today OnScConnectionStateChange sets trayIcon.Icon directly on whatever thread reports the connection state. HideTrayIcon sets Visible = false the same way. Under Mono that works while nothing hosts the icon. Once a system tray has docked it, touching the icon off the thread that runs Application.Run hangs. Ctrl+C calls FenlerioDaemon.Shutdown and then Environment.Exit(0) from the console handler's thread. The SIGTERM watcher thread calls Environment.Exit(0), which relies on the ProcessExit handler. So shutdown runs off the UI thread, and hiding the icon from there probably runs into the same hang.

My fix is to keep every tray access on the message-loop thread. In CreateTrayIcon I capture a WindowsFormsSynchronizationContext into a static trayThread field. The icon change is posted to it, because a connection callback has no reason to wait for the UI. HideTrayIcon uses Send, because callers expect the icon to be gone before shutdown continues. I could instead marshal through a Control's Invoke, but that needs a handle-owning control the tray does not otherwise have. For Ctrl+C and SIGTERM, I stop calling Exit from the signal thread and just call Application.Exit. Application.Run then returns on the UI thread, and I call menuItem_Exit(null, EventArgs.Empty), so both signals take the tray Exit path. Ctrl+C still sets e.Cancel so the runtime does not kill the process first. ProcessExit keeps routing through FenlerioDaemon.Shutdown.

There are edge cases. HideTrayIcon may run after the loop has ended, from menuItem_Exit on the same thread. I expect Send to run inline there rather than queue, but that needs a check. HideTrayIcon may also be reached from the ProcessExit handler on another thread once the loop is gone, where a Send could block. I need to look at what Shutdown and menuItem_Exit call. OnConnectionState can arrive before CreateTrayIcon, but the trayIcon null check guards that, and trayThread is set just before the icon is created. The comments about ProcessExit, Ctrl+C and SIGTERM need rewording to match.

In tests, the icon change is now asynchronous. The tray test should wait with Repo.WaitUntil for the offline and online icons rather than assert immediately. The process tests only reproduce the hang if a tray actually docks the icon. So they should start trayer before mono and give it a moment to come up. Then they should pin down that Ctrl+C, SIGTERM and restart still end or restart the process with a docked icon.